The manager that bridges Unity to the Android host activity keeps its two handles in fields with meaningless names, so every method reads as a guard and a call on opaque objects. Anyone reading or changing the bridge has to trace back to the constructor to learn which field is the UnityPlayer class and which is the current activity, and that makes mistakes likely. I want these fields to have names that say what they hold. Every bridge method must keep exactly its current behaviour, Java method names and fallback values.

Right now the private constructor of InteractiveManager builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a field named asd. It then reads the static "currentActivity" from that class and stores the result in asde. Every public method guards on one of these fields and then calls a Java method on asde: closeWaitView, onQuitGame, start, startTeachBrush, endTeachBrush, startScore, StartPos, UnToAnPaush, UnToAnResume, scoreUp, getTips and endscore. The names asd and asde say nothing about what they hold. That is the whole problem, because anyone reading the bridge has to remember which one is the class and which is the activity.

I'm renaming asd to unityPlayer and asde to currentActivity. Those names match the Java class and the static field they come from, so anyone who knows the Unity Android plugin API will recognise them at once. I considered wrapping the calls in a helper that does the null check and the call in one place. That would change the structure of every method, though, and mix a naming cleanup with a behavioural refactor. Here I only want names.

Because this is a pure rename, each guard keeps the field it checks today. CloseWaitView and getAppTotalScore test the activity field. OnQuitGame, GameStart, teachS, endTeachBrush, tellAnStart, StartPos, UToAPaush, UToAResume, getTips and Endscore test the class field and then call through the activity field. I keep that mapping one-to-one, swapping the old name for the new one in each spot. Whether each guard checks the right object is a question for a separate change, where it can be reviewed on its own. The fallbacks stay as they are too: 0 from CloseWaitView, getAppTotalScore and Endscore, null from getTips, and the "连接失败！请重试" string from endTeachBrush. The comment on that fallback still describes it correctly, so I leave it alone.

Both fields are private, so within C# nothing outside this class should refer to them by name. The touch points are the constructor, the two field declarations and the method bodies. The related changes in other files probably do not depend on these names, but I should search the project for asd and asde anyway, in case something reaches them by reflection or a serialized name. These are plain non-serialized private fields on a class whose instance is built by a static readonly initializer, so serialization is unlikely to matter. Still, a quick search costs nothing.

The string literals passed to Call and Call<T> must stay byte-for-byte the same. That includes the odd spellings "UnToAnPaush" and "UnToAnResume" and the mixed casing of "StartPos" next to "endscore", because the Java side resolves methods by these exact names. Likewise the extra arguments such as "end" with endtype and "start" with thisPos keep their order. I am not touching the Debug.Log lines either, even the very long one in teachS. Cleaning those up belongs in another pass.

Testing on device is the only real check for the Java side. It should confirm that each public method still reaches the same activity method with the same arguments, and that the return values from closeWaitView, endTeachBrush, scoreUp, getTips and endscore still come back unchanged. In a plain editor test, the key thing to pin down is that the fallback values are still returned when the handles are null. A build that compiles cleanly with no remaining references to the old names is the other signal that the rename is complete.